The string-handling code in this Java-to-C# converter uses bare numeric offsets like 2, 3, 4 and 5 when slicing past a known prefix or suffix such as "++", "--", "new ", "*/" or "this.". A reader can't tell which token each number refers to, and a wrong count slips by easily. Make each offset read as the token it skips, with no change in behavior, and drop single-use temporaries that only add noise.

In DataTypeHelperClass, the prefix increment and decrement handling checks OrdinalString.StartsWith(item, "++") or "--" and then slices with item[2..]. The 2 only makes sense next to the literal it was counted from. I'll write it as item["++".Length..] and item["--".Length..]. That keeps the token beside its width, so nobody has to count characters. Since these are constant literals, the result is identical. A shared named constant would be another option, but it would put the literal out of sight of the StartsWith check, and it's the same pattern already used elsewhere with "case".Length. In the two argument-parsing branches, splitArgs is assigned and then only indexed at [0]. I'll inline it into the GetExpressionUnderlyingType call. The same cleanup applies to the other files: the "new " substrings, the "[]", ".*" and "..." suffix trims, the "*/" and "->" offsets, "this." and " ;", and an indexOfNextComma temporary.

Semantics don't change, so the risk is mis-pairing a literal with its offset. In each spot I'll check that the literal in .Length matches the one in the adjacent StartsWith or EndsWith, or the searched token. Existing conversion tests for ++/-- prefixes, "new" expressions and varargs should pass unchanged.